The registry helper methods in CisLib all call the key they open under HKLM `key1`. That name says nothing about what the variable holds, and it sits right next to a parameter called `key` that means a value name. A reader skimming `key1.SetValue(key, ...)` can easily misread which is the opened key and which is the value being written. I'd like these local variables to have a clear, consistent name across the helpers, so the code reads correctly at a glance. Behaviour must not change at all.

Each of these helpers follows the same shape. It opens the 64-bit LocalMachine base key as `root`, then opens `keyPath` beneath it into a local called `key1`. If that local is not null, it does one operation and closes it, inside a try/finally in every helper but the existence check. The operation varies by helper: creating `newKey`, setting a string or DWord value named `key`, reading a value named `key` as a string, or just setting `retVal` to true as an existence check. The trouble is purely the name. `key1` suggests a numbered sibling that doesn't exist, and it collides visually with the `key` parameter, which is a value name rather than a RegistryKey.

I'm renaming the local to `subKey` in every helper. That describes exactly what it is, a subkey opened from `root`, and it can't be confused with `key`. I'm keeping the rename mechanical instead of going further. Wrapping the keys in `using` blocks or pulling the repeated open/null-check/close pattern into a shared helper are both reasonable ideas, but they would change the structure and mix a refactor into what should be a readability-only edit. The permission arguments stay exactly as they are: ReadWriteSubTree for the writers, no permission argument for the string reader, ReadSubTree for the existence check. The null checks, the try/finally placement and the `Close` calls also stay where they are.

Every occurrence within a method has to change together: the declaration, the null check, the call and the `Close`. If one is missed, the code won't compile, which is a convenient safety net. The name is local to each method, so nothing outside changes. The public method signatures, including the `key`, `keyPath` and `newKey` parameters, are untouched. Callers elsewhere need no edits, though a quick search for any other `key1` in the file is worth doing for consistency.

Because this is a pure rename, a test only needs to confirm that the behaviour is identical. That means creating a subkey under a path that exists, writing and reading back a string value, writing a DWord, and checking that the existence helper returns true for a present path and false for a missing one. With a missing path, the writers should silently do nothing and the string reader should keep its default `val`. Those cases hold before and after, so existing tests, if any cover these helpers, should pass unchanged.